Opening a notification from the notifications list should reliably show its body and then treat it as read. The body is markdown that the browser renders, so the page must carry the raw text and load a markdown renderer whose script actually resolves. Once viewed, the notification must drop out of the list when read items are hidden.

The notification view at /notifications/view takes a NotificationId. The body is written into the page as HTML-encoded raw markdown, so an apostrophe comes out as &#39;, and a script based on marked turns it into formatting in the browser. If any script tag points at a path that does not resolve, the body stays as raw asterisks with no error on the server, so a check that only looks at the status code of the page itself would miss it. Viewing is also meant to mark the notification read, and nothing so far pins that side effect down.

I am adding one end-to-end test instead of separate unit checks, because the failures that matter sit where the pieces meet. The test creates a notification with Notifications_AddNotification and finds its id through Notifications_GetNotifications. It then asserts that the encoded markdown is in the page, that some script src contains "marked", and that every script src returns success. Finally it requires that /notifications?HideRead=true no longer lists the subject. Any production fix this exposes still needs a look.